Two test classes each keep their own private copy of the same two-car setup. That setup spawns a car at x -4 and one at x 4, 12 m ahead, holds the interaction key, and puts the cursor on the left car. The copies already differ in their doc comments, and nothing keeps them in sync if the scene or the input sequence changes. I want one shared setup that every test needing this scene uses, so the scene is defined in a single place.

Right now the tether tests and the mod-toggle/reload tests each declare a private static TwoCars(string ini, out int a, out int b). Each copy builds a HostSession from the optional ini text and spawns "car -4 12 0" and "car 4 12 0". It then runs "tick 5", "key LMenu down", "tick 3", "mouse -0.1 0", "tick 4" and returns the session. The bodies are identical, but the summaries have drifted: one mentions screen x 0.4 and 0.6 and selection by cursor, the other says interaction is held on the left car. If someone later changes the spawn offsets or the tick counts in one copy, the two suites will quietly start testing different scenes.

I'll move the helper onto HostSession as a public static factory. It sits next to Spawn and Position, which already create and query the scene, and any test class can reach it without inheriting from a shared base or adding a new utility type. The body stays exactly as it is, so no test's behaviour should change. Its summary should describe only what the code does: the two positions and interaction held with the cursor on the left car. Then I delete both private copies and point every call site at HostSession.TwoCars. That means the tether link/winch, stretch and max-links tests, plus the F8, F10, mission-disable and episode-unfreeze tests. The tests themselves are the check here: they should pass unchanged, and that confirms the shared scene matches what both suites assumed.